Reading a hierarchy file and writing it back out does not give back the same bytes. The trailing data after the hierarchy comes back short. Overwriting an existing, longer file also leaves stale bytes at its end. A round trip should reproduce the file exactly.

In ReadHier, after the nodes are parsed, h.postdata is sized to run from 0 to FileLen(fname) - Seek(f) - 1 - 3. Seek is 1-based, so the bytes left to read number FileLen - Seek + 1. The upper index should therefore be FileLen - Seek. The extra "- 1 - 3" drops the last four bytes of trailing data, so they never reach the writer. I'm removing that offset rather than padding on the write side, because the loss happens on the read. One edge case needs a look: trailing data of zero length. The bound then becomes -1, and I'm not sure VB accepts ReDim with an upper bound of -1.

On the write side, the file is opened with OpenMode.Binary, which does not truncate an existing file. If the old file is longer, its tail survives. Deleting the file first when Dir finds it is the simplest fix. A test should read a sample, write it over a longer file, and compare the bytes and the length.